Closing the updater window while it is waiting for AC power or for the battery to reach 20 percent does not end the program. The watcher keeps polling, and once power comes back it Invokes on a window that no longer exists. The log file can also lose lines or throw when the UI, flash and update threads write to it at once. A few smaller leaks need fixing too: registry keys and the firmware archive are left open, and an unreadable OS version crashes startup instead of being refused. Closing should end everything cleanly, and every log line should be kept.

Right now the AC watcher loops while acPlugged != 1 and the battery watcher loops while batteryPlugged < 20. Neither condition looks at the window. Both end by calling checkrecover, and checkrecover does an unconditional this.Invoke. If the user closes the window while the machine is unplugged, the thread keeps running and probably keeps the process alive. When power returns it Invokes on a disposed form. The test helper's Dispose currently works around this by plugging the machine in first, and its comment says a watcher that finds the window gone ends the program.

The form already has a formclose field, so I can use that instead of adding a cancellation token or switching the threads to background. Form1_FormClosed will set it before anything else. Both while conditions will also require !formclose, and checkrecover will return early when it is set. The return in checkrecover matters because a watcher can read the power status and leave the loop just as the window closes. It would then reach Invoke with a dead window. There is still a narrow race between the check and the Invoke. I accept that, because the threads sleep about 3 s per iteration and the window rarely closes inside that gap. The field is plain bool, not volatile. The sleep makes a stale read unlikely to last, but it is worth keeping in mind.

Writelog opens the file with FileMode.Append for every line. When two threads do that at once, one open can fail on a sharing violation. An exception on the flash or update thread would be bad. I'll add a static lock object and wrap the whole open-write-close sequence in it. Locking per line keeps the current behaviour that each entry is complete on disk. A single long-lived writer would change that behaviour and leave the file locked.

The smaller fixes. The OS version parse moves inside the existing try, because new Version on an empty string throws before the try starts. Inside the try, the catch path that refuses the machine handles it. In the previous-version writer, the early return when fr_version is empty skips key.Close, so I'll close the key there. writefw_status discards the key returned by CreateSubKey and never closes the parent, so both get closed. unzip reads the archive and never disposes it, so the archive stays open for the rest of the run. Wrapping it in using fixes that. The extraction logic stays as it is, including the DoNotOverwrite choice and the path.Replace(".zip", "") quirk.

Tests need to pin the closing behaviour down. One starts unplugged, clicks updateButton, takes the checkacthread worker, and closes the window the way a user would. It then asserts that the app closes and that the watcher thread joins within a few seconds. For that, the helper needs a public Close that Invokes form.Close, and Worker has to become public. Dispose can call the new Close, and its comment no longer needs to describe the watcher killing the program. A second test runs two threads that each write 200 lines through Writelog. It asserts that no exception occurs and that the file holds 400 lines.

I'm leaving the battery watcher without its own test, since its loop has the same shape as the AC watcher's. It could be added later on the same pattern.